Several managed wrappers for the native "new…" methods that return base64 strings leak the native string. Under Cocoa naming rules, the caller owns whatever a "new…" method returns. These wrappers copy the result into a managed string but never release the native object, so repeated calls slowly leak memory. Every such string wrapper should give up its ownership once it has copied the value. The comments should also state the ownership rule correctly.

The clearest example is NewBase64EncodedJPEGStringWithCompressionFactor in the NSImage extensions. It already does the right thing: it calls IntPtr_objc_msgSend_float, copies the result with NSString.FromHandle, sends "release" to the returned handle, and returns the copy. Its comment is wrong, though. It says the wrapper "keeps no reference to the native object", which hides the fact that the caller owns the string and that the release is required. I'll rewrite that comment to say the string is released because the caller owns it. Other wrappers follow the old, mistaken idea and skip the release: NewFlippedBase64String on NSString, and NewEncodedBase64String and NewEncodedBase64StringWithNewLines on NSData. Each passes the msgSend result straight to FromHandle, so every call leaks one native string.

I'll copy the JPEG method's pattern into those wrappers: keep the handle, copy it, release it, then return the copy. I'm not wrapping the handle in a managed NSString and leaning on the garbage collector, because callers only need a managed string and releasing at once is deterministic. If a method returns nil, sending release to nil is a no-op. I'd expect FromHandle to return null in that case, but that still needs a check. The NSImage-returning "new…" methods say in their comments that the caller must release the result, and I should check that their callers actually do. A test should call each string wrapper in a loop and confirm two things: the native object is released, and the returned managed string still matches the encoded value after the release.